Bus parking at stations is accepted too loosely. Anywhere inside a station's area, a slow enough bus facing the right way is taken as parked, even when it stands well short of the marked spot, and the Board button appears. Boarding should only be offered when the bus is actually at the station's parking spot, correctly aligned and moving slowly.

In CarCollider the parking check latches isParking when angularDif is under MAX_VELOCITY_TO_PARK, the bus is not already parking, and the speed is at most 20 km/h. Distance to the spot is never tested. Comparing the angle against a velocity constant is also clearly the wrong limit. I'll require distToPark1 to be under MAX_DISTANCE_TO_PARK and compare the angle against a rotation limit of 10 degrees. That makes the rule "close to the spot, aligned, slow". distToPark1 probably already exists in that method, but I need to confirm it. I'm keeping the latch and the velocity check as they are.

The tests depend on the old loose rule. In the career hard-braking test the bus stops inside the first station about 10 m short of its spot. It should now get no Board button, so that assertion flips to Null. PartsTests reaches the station with a throttle/brake sequence that may not end on the spot. Instead, all these tests should roll slowly over the spot and wait for Board. I'll move WaitFor out of CareerTests and add RollToStation to Play, so every test reaches the spot the same way.